A player who signed in on one launch finds themselves signed out on the next launch on the same device. They should be signed in again automatically unless they declined. Separately, closing the quit popup and reopening it before its exit finishes leaves it closed, when it should stay open.

The sign-in state is not carried across launches. The other suites rely on a plain Restart meaning "signed out" when they cover the flows that offer sign-in later: the store, achievements and leaderboards. I want a launch after a successful sign-in to authenticate again, so I extend the first start test to restart and expect "user is authenticated". The game probably needs to remember the outcome under the GameServiceAuthenticated preference. Because of that, the tests that need a signed-out player have to say so explicitly. A Declined launch that writes 0 for that key before restarting keeps them honest, instead of leaning on the old forgetfulness.

The quit popup has a 0.4 s exit. Probably a pending deactivation still fires after a new open request, so reopening mid-exit ends up hidden. I want the test to open with key A and close it. It then presses A again 0.1 s into the exit, waits a second and checks that QuitPopup is still active. The fix should cancel the pending close on open rather than ignore the open.